Parts of the test suite check helpers and flows in isolation, or by re-running their steps by hand, instead of going through the paths the application really uses. Trim these tests so the suite reflects real behaviour and no test leaves global settings altered for other tests.

This file has two tests. The first groups table rows with DataHelper.GroupRows and checks that a missing column gives null. The second combines three unrelated checks: CompareMultiValues treating "t1,t2" and "t2,t1" as equal, GetTimeTypeStr on WeekType.Night, and GetWeekDayStr. To make the last check work, it overwrites the static CommonConst.WeekDays with a one-entry dictionary and never restores it. That value is shared across the whole test process, so any later test that reads weekday names probably sees only that single entry, depending on the order the tests run in. Elsewhere in this round I am also dropping tests that copy steps by hand and moving tests onto the real entry points, such as MainViewModel.

I am removing the second test, not repairing it with save-and-restore, because its checks don't follow a real path through the application. I am also removing the System.Collections.Generic using, since only that test needed it. The GroupRows test stays as it is. I still need to look for other tests that quietly depended on that WeekDays value being set.